In the bank auto-reconciliation matching routine, the local that records whether a bank statement line has found its cash entry has the same name as a field on the class. A comment has to warn readers that it hides the field. The index used to walk the following cash rows also has a meaningless name. This makes the loop easy to misread and the wrong variable easy to edit. I want the names in this routine to say what they mean, so no warning comment is needed. Matching behaviour must stay exactly the same.

The routine loops over `mObserBankStmt` and skips lines whose `NBANKRECO` is zero. For the other lines it searches the cash collection for a match and sets `CBANKUPD`. It then raises a local `flag` so the inner search breaks after the first match. That local has the same name as a class field, and the code carries a comment saying so. Anyone who later writes to `flag` inside the loop, meaning the field, would in fact change the local. When the bank line holds the special voucher value, a second index, `num2`, walks forward from `j + 1`. It stamps `NCASHBANKRECO` and `CCASHUPD` on each following cash row with the same entry number. It stops by jumping the index past `mObserCollCash.Count`.

I am renaming the local to `matched` and the forward index to `nextRow`, and cutting the comment down to what the variable does. The other option is to keep `flag` and make field access explicit with `this.`. That keeps the trap and still needs the comment. A new name removes the clash altogether. The field itself is never touched in this routine, before or after, so renaming the local cannot change which storage gets written.

This is a naming pass only. The loop bounds, the sentinel jump past `Count`, and the conditions on the special voucher value stay as they are. No other file refers to these locals, so nothing else needs to change. A regression test should cover one bank line that matches a cash row whose voucher is the special value, followed by several rows with the same entry number and then one with a different number. It should check that the rows with the same entry number get the reconcile stamp and the bank entry number, and that scanning stops at the first different row. It should also confirm that the class field `flag` keeps its value after the routine runs.